The artillery unit's on-screen marker reads the screen height while the component is still being constructed. Unity reports an error for reading Screen that early, and the marker size is fixed at spawn time. The company number drawn over the marker also ignores the unit's scaled text style, so its font does not follow the screen. The marker size should be set up with the rest of the GUI, and the number should use the same scaled style as the unit's other text.

Right now `size_TI` is a field initializer, `Screen.height / 50`, so it runs in the MonoBehaviour constructor. Unity does not allow the Screen API to be called there and reports an error. `Init_GUI` already reads `Screen.height` to build `styleInfo` with `fontSize = Screen.height / 65`, so that is the natural place to compute `size_TI` as well. I keep it "read once" and don't recompute it in OnGUI every frame, which matches how the tank, aircraft, mission intro and client manager classes handle the same problem. The catch is ordering. If OnGUI ever ran before `Init_GUI`, `size_TI` would be 0 and the marker would vanish. I need to confirm `Init_GUI` is called from Awake or Start.

In the same OnGUI block, the company label calls `GUI.Label` without a style, so it falls back to the default skin at a fixed font size. Passing `styleInfo` makes it scale. I should also check that `styleInfo`'s colours read well over `image_TI`. A test should check that `size_TI` equals `Screen.height / 50` after initialisation, that no constructor-time Screen error appears, and that the label uses `styleInfo`.